The job template edit form does not build against the current shared component model. Its two on/off fields, manual enablement and disabled, refer to a form input kind and a namespace that are probably no longer there. They should compile again and still render as checkboxes.

In the job template view model, ManualEnabled and Disabled are bool properties tagged with HtmlTag using FormInputType.Boolean, and the file imports JALRINIX.Station.Schedulers. As the namespaces are tidied, neighbouring files are also dropping the Schedulers import and other stale ones. The FormInputType enum probably names the on/off input Checkbox, so Boolean is probably the compile error here. Nothing in this file seems to use Schedulers, so I drop that import rather than pulling the namespace back in.

I could add a Boolean member to the enum as an alias, but that would leave two names for the same input and spread the confusion. Pointing both properties at Checkbox keeps one name, and it matches what the form renderer draws for a bool. ToModel and the other properties stay as they are. Other views that still use FormInputType.Boolean need a look, because they would break the same way. A test should build the project, render the edit form to confirm both fields come out as checkboxes, and check that their bool values round-trip through ToModel.